Once a localization record is switched off, it cannot be switched back on. SetActiveById and SetActiveByCode look the record up through the same path as the normal getters, and that path only returns active records of the current tenant. Reactivating an inactive record therefore fails with NotFound. The sibling services (session activity, system integrate, pay rental, costing, family) have the same problem. The toggle should find any record of the current tenant, active or not, so it works in both directions. Missing records and records of other tenants should still give NotFound.

Right now SetActiveById calls GetById. GetById filters on Id, on Eid matching _global.Eid and on Active, and throws an ApiException with NotFound when nothing matches. SetActiveByCode does the same through GetByCode. The doc comment says outright that the toggle can switch an active record off but never an inactive one back on. That makes active = true useless for the one case where it matters, and the cause is the Active filter inherited from the read path.

I could drop the Active filter from GetById and GetByCode themselves. That would change what every read caller sees, and inactive records are meant to look missing to readers. So I leave the getters alone. Inside the two toggle methods I call GetFilteredAsync directly, filtering only on Id (or LocalizationCode) and Eid, take FirstOrDefault, and throw the same NotFound on a miss. Keeping the Eid filter matters, because a record of another tenant must still read as missing. Both comments need rewording to the new rule, and the GetById comment should say "this lookup" rather than "every lookup", since the toggles no longer go through it. The other services get the same edit using their own code columns, such as SessionActivityCode, SystemIntegrateCode, PayRentalCode, CostingCode and FamilyCode.

Tests should cover these cases: an inactive record of the current tenant reactivates by id and by code, an active record deactivates, an id or code belonging to another tenant throws NotFound, an unknown one throws NotFound, and GetById still throws NotFound for an inactive record.